The ePass2003 card class is hard to read and review. The default signing key id 0xA020 is written out as a bare number in several places, the user PIN reference 0x01 appears as a literal default, and the secure-channel and APDU-wrapping code uses short names like derIn, card31, cic, cVcAuth, cBlk, vbl, le3, mVal, r1 and r2. Readers have to rebuild what each value means from the byte offsets. The code should say what each value is in protocol terms, while every command and result stays byte-for-byte the same.

The class repeats the literal 0xA020 as the fallback key id in four places: when certificates outnumber the discovered key ids, when Sign gets a keyId of 0, when Decrypt gets 0, and as the default keyFid of SignPkcs1. PinTriesLeft and Login both default kid to 0x01. None of these say what they are. Only one inline comment ("0 — ключ подписи по умолчанию") hints at it. I want one named value for the default signing key, DefaultSignKey, and one for the user PIN reference, UserPin. That way the four fallbacks read as the same thing and cannot drift apart. Because SignPkcs1, PinTriesLeft and Login use them as default parameter values, both have to be compile-time constants: const int and const byte, not static readonly fields. Their values must stay 0xA020 and 0x01.

The mutual-authentication routine is the worst spot for naming. The 16-byte buffer built from keyInfo and randA slices is the derivation input for the session keys, so I call it derivationData. The slice compared against keyInfo[20..28] is the card cryptogram. The value sent back in the 84 82 03 00 10 command is the host cryptogram. The eight MAC bytes taken from the CBC result are the host MAC, and they also seed _icv. The names card31, cic, macVal and cVcAuth give none of that away. I am only renaming here. The slice bounds, the _aes choice between the first and second half, the padding byte at index 13 and the order of the two Ecb calls all stay as they are.

The APDU-wrapping method has the same problem. cs and cBlk are the fixed 4096-byte buffer that the MAC is computed over, so macBufferSize and macInput. vbl is the length written into the 87 tag, which includes the padding-indicator byte, so valueLen. le3 is the 97 Le field, mLen and mPadded are the MAC input length and the padded body length, and mVal and cVcApdu are the MAC result and the eight bytes placed after 8E 08. In Login I rename r1 and r2 to swChallenge and swVerify, and in SignWithKeyRef sw4 becomes swSig. These are status words, and the old names suggested response buffers or ordinal counters.

The probe loop currently casts to ushort before calling MseProbe. I'd rather pass the int id directly, since ids come from KeyIdFirst to KeyIdLast and stepping by ObjectStep. That only compiles if MseProbe takes an int or has a matching overload, so I still need to look at its signature. If it narrows internally, the bytes it sends must match what the cast produced for every id in the range.

Other files get the same kind of cleanup. In the RSA padding helper, the span copy becomes a plain array copy. In the mToken card, ClaNormal becomes ClaProprietary, because CLA 0x80 is the proprietary class and not the normal one, and a needless byte cast on PinBlockLen goes away; that cast can only be dropped if PinBlockLen is itself a byte or a constant whose value fits in a byte. In the PC/SC interop, r1 and r2 become reserved1 and reserved2. None of these should change what goes over the wire.

Since this is meant to change nothing at runtime, tests should pin the bytes. I want a known-answer test of the wrapper for fixed session keys and ICV: one case with no data and no Le, one with a short body, and one long enough that valueLen goes above 0x7E, comparing the full protected APDU. I also want a check that Sign and Decrypt with keyId 0 select the same key as an explicit 0xA020. Finally, I want a check that Login and PinTriesLeft with no kid address the same P2 as before, 0x81.